The support unit list in QuestMain lets duplicates through. A unit is added whenever any other non-empty slot holds a different code, so repeats of the same unit keep appearing. Each distinct unit should appear once, matched on the first four parts of its code, keeping the first occurrence.

Right now, for each non-null `support[i]`, `same` starts false and the inner loop walks every slot of `support`. When the first four `_`-separated parts of `Code` match (the ID, evolution class and skill check), it just does `continue`. Any slot that differs sets `same = true`. So a unit counts as addable whenever some other slot holds a different code, which is nearly always true once there are two kinds of unit. Duplicates are filtered out only when every other non-empty slot holds the same unit. Only slot 0 gets special handling, through the `i == 0 && n == 0` branch.

I'll flip the logic into a "first occurrence wins" check. `same` starts true, and the inner loop only looks at earlier slots (`n < i`). On the first match it sets `same = false` and breaks. Comparing against all slots would reject both copies of a pair, so it has to be earlier slots only. Slot 0 has no earlier slot, so it is always kept, and the `i == 0 && n == 0` branch can no longer fire. I'll update the comments to match. The null and self checks in the skipped middle of the loop still need a look to make sure they hold up with the new bounds. A test should check that three units A, A, B leave A once and B, that unit order is kept, and that null slots are skipped.